The codebase has misspelled identifiers and comments scattered across several scripts: a collision parameter named "colldierInfo", a "Getser Setter" comment, a particle manager field "particleMangerInstance", parallax names such as "prevExtendsX", and public methods like "SetNextBackbgound" and "ShareWMediaithNativeIntent". These typos make the code harder to search and read. Please fix the spellings across the project without changing behaviour.

In the copter script, OnTriggerEnter2D names its Collider2D parameter "colldierInfo". It uses that name to check the bar tag and the apple tag, to place the hit particle, and to recycle the collected apple. Renaming it to colliderInfo is local to the method. Nothing outside the method can refer to a parameter name, and Unity finds the message by method name and signature, not by parameter name, so collisions still work the same way. The "Getser Setter" comment above the Instance property is plain text. The same goes for the private particleMangerInstance field and the local prevExtendsX variable in the parallax code: each is used only inside its own class.

The public methods need more care. Renaming SetNextBackbgound to SetNextBackground, and ShareWMediaithNativeIntent to ShareMediaWithNativeIntent, breaks every caller. That includes GameOverPanelScript's take-shot handler, which calls the sharing method through MSPTwitterUseExample.Instance. I need to search the whole project for the old names. That search should cover string-based calls such as Invoke or SendMessage, and button or animation events set up in scenes and prefabs, because the compiler does not catch those. There is no behaviour to test. The checks are that the project compiles, that a bar hit still spawns particles and pauses the copter, that an apple still gets recycled, and that the share button and background cycling still fire.